When a scanned item has no matching line, `AddNewItem` is called with `wmsLineNum` passed by `ref`. That tells callers the incoming value matters, but the method only reports back the new line's number. The call site and its comment should state plainly that the value is purely an output.

The present code looks up a line by `wmsLineNum`. If it finds none, it calls `ReturnPO.Manager.AddNewItem` with `ref wmsLineNum` and then repeats the lookup with the updated value. The comment describes a by-ref update. That wording hides the real contract: the method produces the line number, and its input value is never used. Declaring the parameter `out` makes this explicit, and the compiler then requires the method to assign it on every path. I would rather do that than add a comment, because the guarantee then lives in the signature.

The signature change is shared, so every caller must switch from `ref` to `out`. That includes the `Return` and `GoodsReceiptPO` managers' call sites, and any others a search turns up. The method bodies probably need a look too, to confirm none of them reads the parameter before assigning it. A test should check that the line found after adding has the `WMSLineNum` the method returned.